The lobby test has a private DragMap helper that has only one caller. It formats a float into a drag command string. That indirection hides the literal command the test sends and how it reads the output. Make the test show directly, in its own body, the exact "drag stageScroll" command and the expected "dragged stageScroll" reply, so a reader sees the command line without jumping to another method.

Right now the test calls DragMap(-2000f). DragMap builds a StringWriter, formats dy with the invariant culture, and runs "drag stageScroll 0 " plus that text through a new Commands instance. It then returns the trimmed output, and the test compares that to "dragged stageScroll". Only this test uses DragMap. The float-to-string step with InvariantCulture only exists because the value goes in as a number. Since the value is a fixed constant, I can write the command as the literal "drag stageScroll 0 -2000" and drop the culture-formatting question entirely.

I'll put the StringWriter and the Commands(output).Run call in the test body itself, then assert on output.ToString().Trim(). That is the same thing the helper checked. I'm not turning it into a shared, parameterised helper, because nothing else calls it. The assertions after the drag stay the same: CurrentStage becomes 2, FindStage(2) is non-null, and the minimap home button returns CurrentStage to 1.